Several places in this Visio add-in code wrap `Global.VisioApp` in explicit casts to the Visio `Application` type before using its `Documents` or `Windows`. One stencil lookup also casts the result to `Document`. These casts make already long lines harder to read and suggest a type question that probably doesn't exist. I want these call sites to read plainly, with no change in behaviour, as part of a wider readability tidy-up.

Right now the code reaches Visio through `Global.VisioApp` wrapped in `(Microsoft.Office.Interop.Visio.Application)` casts in three places: creating the document from `Global.RackServerTemplate` with `Documents.AddEx`, fetching the "ColoRack" master from the `Global.RackServerStencil` document, and looping over the open windows to find the drawing window for the status pane. The stencil lookup adds a second cast to `Document` around the `Documents` indexer result. If `Global.VisioApp` is already declared as the interop `Application`, which the casts being pure repetition suggests, they are noise, and the interop `Documents` indexer already returns a `Document`. I still need to confirm that declaration before relying on it. If it turns out to be `object`, dropping the casts would either fail to compile or silently change how the calls bind.

I'll simply remove the casts rather than add a local `Application` variable in each method. A local would still add lines, and the property is the natural access point. Nothing else should move. The `AddEx` arguments, the `get_ItemU("ColoRack")` call, the `COMException` handlers, the `InternalDocOpen` flag handling and the `visDrawing` window check all stay as they are. Other files in the same sweep rename locals for clarity, and one also drops the `tempQuery` variable by adding each WMI query to `queryArr` directly. For testing, the build succeeding is the main check, along with confirming that opening the template, finding the rack master and docking the status pane still behave as before.